The lathe thread overcut view model cannot be built from the host's native overcut model, and the overcut amount and its units editor are not reachable from bindings. I want it to be created straight from the host model. It should offer every overcut unit as a choice, mirror whether the host is metric, and expose both editors as public properties. That lets the thread screens show and edit overcut. The file should also no longer depend on QuameFen.MVVM.

Today ToolpathLatheThreadOvercutViewModel holds m_OvercutUnits and m_IsMetric, a Dispose override, property destroyers and an OvercutUnits property, but it has no constructor from an IToolpathLatheThreadOvercut pointer. The nested EditableOvercutUnitViewModel has none either. Nothing fills the editors or the unit list, and Overcut and DefineOvercutBy have no public getters. The base types (NativeViewModelBase, EditableValueViewModel, EditableEnumValueViewModel) are getting pointer-taking constructors alongside this, so I can chain to them.

I'll follow the pattern of the thread parameters view model. The constructor builds m_Overcut as a plain EditableDoubleViewModel. It builds m_DefineOvercutBy from pNativeModel->DefineOvercutBy, and registers DestroyOvercutProperty and DestroyDefineOvercutByProperty so that teardown disposes both. RegisterPropertyDestroyer already skips a destroyer that is already registered, so a repeat call is harmless. The unit list comes from Enum.GetValues over OvercutUnit, not from a native collection, because the choices are just the enum's values. IsMetric is the host's IsMetric flag tested against zero. I'll drop the QuameFen.MVVM using, but I still need to check that nothing else in the file relies on it. A test should build the view model over a native model and check four things: both editors are non-null, OvercutUnits equals all enum values in enum order, IsMetric follows the host flag, and a double Dispose tears each editor down only once.